The partner list control no longer builds against the current Core library. Every reference written as `Ixleza.Core...` fails to resolve: the import, the private events handler, the find-bar handler signature, the grid export, the owner, price area, price level and order-group bulk edits, the turnover trend view, and the email contact refresh. The rest of the file already uses the shorter `Core.NETCore...` form, so it is inconsistent as well as broken. The control should compile and behave exactly as it does now, with every Core reference written one consistent way.

Today the file mixes two ways of reaching the Core library. Its header imports `Ixleza.Core`. A number of members spell out `Ixleza.Core...` in full: the `SystemEvents` field (a `FormPrivateEventsHandler`), the `AxFindBar1_Find` parameter type `AXFindBar.FindEventRaiseBy`, `DataExporter.ExportGrid`, `Users.UI.List`, `PriceAreas.UI.List`, `PriceLevels.UI.List`, the `Partner` property setters, `Partneri.UI.ShowUI_TurnoverTrend`, `Email.UpdatePartnerEmailContacts` and `Database.Close`. Other lines in the same methods already write just `Core.NETCore...`, for example the `AccessRightManager.OveritOpravneni` checks, the `Opravneni` enum values and `UserInterface.MainForm.GetNew().RaiseProgress`.

The cause is probably that Core's types now sit under a root `Core` namespace rather than `Ixleza.Core`. The new Core files declare `NETCore.Users.GUI`, `NETCore.Produkty.ActiveXControls` and similar namespaces with no `Ixleza` prefix, which fits that reading. So only the short form still resolves, and the fully qualified `Ixleza.Core` paths leave this control unable to compile. I still want to check the Core project's root namespace setting before I rely on this.

The fix is to make the file use one spelling everywhere. The import becomes `Imports Core`, and each `Ixleza.Core.` prefix drops to `Core.`. I could leave the import and try to rely on VB's lookup through the enclosing namespace. But a partial qualification that binds one way in this project and another way elsewhere is fragile. Using the form that the working lines already use keeps the file consistent.

Only the Core references change. `Ixleza.Controls` (the import, `UI.MsgboxTranslated`) and `Ixleza.Partneri.frmCRMZarazeni` are separate assemblies or namespaces and keep their full names. Nothing in the logic moves. The same guards stay around each bulk edit: the `newID < 1` exit after a pick list returns, the per-row loops over `Grd.Selected.Rows`, the `<> -1` check before showing the turnover trend, and the `Mod 100` progress step in the email refresh. The `Partner.IDVlastnik(...) = newID` style setters are parameterized property writes and are only re-qualified.

One edge case is ambiguity. If the project's own root namespace is something like `Ixleza.X`, an unqualified `Core` could in principle resolve to a nested `Ixleza.Core` namespace if one still existed anywhere in the references. I should make sure no stale `Ixleza.Core` reference remains in the project, or `Core.` might bind to the wrong thing. The `AxFindBar1_Find` handler also needs a look. Its parameter type changes spelling, and whatever wires it up must still match the event signature the find bar raises. Other forms in the project probably still carry `Ixleza.Core` references too and will need the same treatment. That is separate work, not part of this file.

For verification, the main check is that the project builds with no unresolved `Ixleza.Core` symbols. A test pass should then run each toolbar action on a selection: Export, owner change, price area, price level and order group. Each edit should still write one value per selected row and reload the grid afterwards, and owner change, price area and price level should do nothing when the picker returns a value below 1. The email contact refresh should still report progress and close its reader.